The generated .NET bindings in the BELLATIA modules still type Duration and Expiration properties as Amazon.CDK.Lib.Duration and Amazon.CDK.Lib.Expiration. The shared core types are exposed under the Amazon.CDK namespace, so these properties should use Amazon.CDK.Duration and Amazon.CDK.Expiration. Callers can then pass and read these values without a separate Lib namespace.

In the EC2 spot options class, BlockDuration is declared as Amazon.CDK.Lib.Duration and ValidUntil as Amazon.CDK.Lib.Expiration. Their jsii metadata points at bellatia-cdk-lib.Duration and bellatia-cdk-lib.Expiration. The .NET type the binding resolves to should probably be the one in the Amazon.CDK namespace. The same Lib prefix appears across StepFunctions, Batch, RDS, Lambda, APIGateway, ECS patterns and ELBv2. So this is a namespace move, not a local mistake, and every reference has to change together.

I change both the declared property type and the generic argument to GetInstanceProperty. If they differ, the code won't compile. I leave everything else as it is: the JsiiProperty attributes and their fqn strings, the JsiiOptional markers, and the null-forgiving operators. That includes the getters that use the null-forgiving operator on optional values that can still return null. I need to grep for any other Amazon.CDK.Lib references among the other files. A build test should confirm that BlockDuration resolves to Amazon.CDK.Duration and ValidUntil to Amazon.CDK.Expiration. An unset value should still come back as null, as it does now.